The update screen's calls into the two launcher installers need to match how those installers now describe themselves. Downloads take a cancellation token. The cleanup flag is now named for what it does, keeping the rollback copy, instead of the vague "remaining copy is stable", which each installer read its own way. Nothing the user sees should change: the same downloads start, and the same leftovers are kept or removed after an update, whether the install is a single file or a folder.

Today `DownloadExeAsync` and `DownloadFolderAsync` log the version and URL, then call `DownloadAsync` on the single-file or folder installer with the feed, the exe path and a progress reporter. Cleanup happens in two places. `ForgetStaged` passes `true` for a folder install and `false` for a single-file one. The later post-update pass passes `!_isHealthy` to either installer. Both places name the argument `remainingStable`, and the comment above the `ForgetStaged` branch admits the two installers interpret it on their own terms. The installers now take a cancellation token on download and call the cleanup parameter `keepRollback`, so the named arguments here no longer bind.

Nothing on this screen cancels a download yet, so I pass `CancellationToken.None` at both call sites. That keeps behaviour as it is. I could instead give the installers a default token, but an explicit `None` at the caller makes it plain that no cancel path exists yet and where one would go. For cleanup I only rename the argument. The values stay the same: true and false in `ForgetStaged`, and `!_isHealthy` after an update, which now reads as "keep the rollback when the new launcher isn't healthy". The comment above `ForgetStaged` still talks about the remaining copy being stable. It probably needs rewording in rollback terms, and the folder-versus-file split there deserves a look rather than being carried forward blindly.

Tests should confirm that an unhealthy run keeps the rollback files for both install kinds and a healthy run removes them. They should also confirm that `ForgetStaged` removes exactly what it did before, and that both download paths still report progress and return the staged path.